The play tests leave several visible behaviours unchecked. Nothing verifies that the camera shakes when the player attacks and settles back afterwards. Nothing verifies that killing a single enemy does not count as a combo. Nothing covers the falling background pictos, which should drift down and be recycled rather than pile up. The tests also share one saved-preferences file in the temp folder, so runs can interfere with each other's saves. The tests should cover these behaviours and keep each run's saves separate.

The attack test taps and waits a full second inside `Play.Output`, then checks only the attack level and which enemies are still active. I don't need the captured text. Instead I'll split the wait: after "wait 0.2" the camera must be away from (0, 0, -10), and after a further "wait 0.8" it must be back there. That checks both that the shake happens and that it ends. For a lone kill I'll spawn one triangle next to the player and then tap. `lastCombo` must stay 0. The timer should read about the start value plus 1 plus 1, within one decimal place. I read that as the elapsed second plus, probably, a one-second bonus for the kill. The exact bonus rule still needs a look before I rely on that reading.

For the pictos I'll turn on `DebugWindow.muteki` so the player survives 30 seconds. Then I'll check that the first child of "Pictos" keeps falling over a one-second window. At the end the child count must sit between 5 and 8. If about fifteen spawn over the run and each lives at most 14 seconds, a count in that band means old ones are being reused, not piling up. The tolerance allows for spawn timing.

`Play.Start` currently deletes one fixed temp file. If tests run in parallel, one test could delete or overwrite another's save. I'll give `Prefs` a fresh GUID-named path on every start unless `keepSave` is set. In that case the previous path carries over, so save and reload tests still work.